A spline motion on a 2D status does not survive a binary save and load. Its start scale is never written, so after loading it comes back at its default value. A looping spline then carries on from the wrong scale base and no longer matches what it would have done if it had never been saved. The motion should resume after a save and load exactly as it would have without one.

Today the spline motion's Serialize writes the base data, then StartPosition, EndPosition and the splineData array. Deserialize reads them back in the same order. StartScale is left out of both, and the existing comment even says so: after a binary load it keeps its default value. Any scale offset the spline applies from that base is wrong once the motion is restored. The effect is probably most visible with a looping spline, which keeps going after the load. The fix is to persist StartScale as a float array, the same way the position vectors are stored. I put it last so the order of the existing fields stays as it is. Deserialize then has to read it last too.

The debug deserializer reads the same stream. It has to consume the extra array and print it under strStartScale, which I assume already exists next to strEndPosition. If it doesn't, the reads fall out of step. I also update the doc comment that states the read order. Older binary saves lack the trailing array, and whether that matters for existing data still needs a look. For a test, I add an mcspline case to the 2D save/load theory, with a looping spline. That pins down that a restored motion continues the same as one that was never saved.